The NDS purchase/sales ledger grid declares the wrong cell type on most of its columns. Document numbers, INN, KPP, currency codes and dictionary-backed fields are typed as integer report values. Every invoice cost, VAT base and tax amount is typed as a report date. Invoice and adjustment dates are typed as full date-time. As a result, values are formatted, parsed and compared as the wrong kind of data. Each column should carry the type that matches its content: text for identifiers and codes, money with fractional digits for amounts, and a plain date for dates. This should be consistent with the other grids.

In this grid, each column's B2BigColProperties sets a Type from CellTypeEnum, along with IsReadOnly, Alignment and EditorTypeEnum. Many columns are identifiers: SKU_NumDoc, SKU_SellerSFNum, the adjustment and correction numbers, SKU_INN_Posrednic, SKU_KPP_Posrednic and SKU_CodeCurrency_OKV. These are declared as CellTypeEnum.RepTypeInt, even though their editor is String. So are the combobox or dictionary columns SKU_CodeProd, SKU_Customer, SKU_PaymentConfirm and SKU_Tracability. The amount columns use CellTypeEnum.RepTypeDate, which is plainly wrong. These are SKU_StoimostSF_Val, SKU_StoimostSF_Rbl, the SKU_StoimostNDS_20/18/10/0 bases, SKU_Tax_20/18/10 and SKU_StoimostNDS_Out. The invoice, adjustment and correction dates use CellTypeEnum.DateTime.

The cause looks like copy-paste between column definitions rather than any deliberate choice. An integer type on an INN or KPP risks dropping leading zeros. Document numbers routinely contain letters, slashes or dashes, so they cannot fit an integer type. Currency codes such as OKV codes are fixed-width strings. A date type on a money column would make any type-driven formatting, summing or parsing meaningless. For the date columns, DateTime probably shows or stores a time part that these ledger fields never have.

I want to map every column to the type that describes its content, and leave the editor alone. Identifiers and dictionary values become CellTypeEnum.String. Amounts become CellTypeEnum.MoneyWithFraction. Dates become CellTypeEnum.Date. The related grids in this area are moving to the same small vocabulary. The NDS column grid goes from Text and DateTime to String and Date. The 656 grid goes from STRING and DATE to String and Date. The income-tax grid goes from Decimal2, DateTime and QuatroAmount to MoneyWithFraction, Date and MoneyWithQuatroFraction. So I should use those names rather than invent a per-grid convention. Keeping RepTypeInt or RepTypeDate and adding special cases elsewhere would only hide the mislabeling. I considered a four-decimal money type for the amounts. Nothing here suggests rates or more than kopeck precision, though, so the two-digit MoneyWithFraction fits.

The editors stay as they are. The String editor remains on text and amount columns, Combobox on the dictionary columns, and the DateTime editor on the date columns, now paired with a Date cell type. The other grids use the same Date plus DateTime-editor pairing, so it should be acceptable. I still need to confirm that the editor accepts a date-only value without appending a time. IsReadOnly, Alignment, widths and FieldDictName values remain unchanged. SKU_Customer, SKU_PaymentConfirm, SKU_Tracability and the IsMutliSelectDict column stay read-only, and amounts stay right-aligned.

Other code probably reacts to Type, and it still needs a look. Export, totals rows, copy-paste from Excel and server-side serialization of cell values might branch on RepTypeInt or RepTypeDate. If so, switching these columns could change how values are sent or aggregated. Money columns in particular should still total correctly. Saved data that was written under the old types may also need checking. For example, a value stored as a number for an INN might need to round-trip as a string.

A test should build this grid's column set and assert the type of every column. Identifier and dictionary columns should be String, every StoimostSF, StoimostNDS and Tax column should be MoneyWithFraction, and the date columns should be Date. It should also assert that no column in the grid still uses RepTypeInt, RepTypeDate or DateTime. Worthwhile behavioral checks are an INN with a leading zero, a document number containing letters, an amount with kopecks, and a date entered through the DateTime editor and read back as a date.